The PDF lexer's internal helpers have names that say nothing about their job. InsertActivity reads a token, and PrintServer returns a hex digit's value. Anyone reading the tokenizer's callers has to open the lexer to understand them. Please give these helpers names that describe what they do, so the parsing code reads clearly. Behaviour should not change.

In this file, the loop that walks tokens calls reader.Tokenizer.InsertActivity(token, out tokenType) and returns when the length is below zero. The two hex-decoding loops build nChar by shifting four bits and adding PdfLexer.PrintServer(chars[i]), with a flush every four digits. The lexer's doc comments make the real meanings plain: one method reads the next token, and the other returns a hex digit's value, giving 0 for a non-digit. The names are the only problem. I am renaming them to ReadToken and HexDigitValue. Siblings get the same treatment: SplitPage becomes IsHexDigit, OrderDrive becomes SkipWhitespace, and the readers become ReadNumber, ReadName and ReadLiteralString.

Because this is a pure rename, every call site has to move with it. That includes the content-stream parser, the function parser, the xref reader and the hex-stream decoder, plus probably others I still need to grep for. The compiler will catch any I miss. Nothing should change at runtime, so the existing tokenizer and decoding tests passing unchanged is the check I want.